The battle AI's spell-evaluation code reaches Unity's logging through a Fennelia utility namespace import. That dependency on Fennelia.Utilities.Unity is unwanted here, and other AI and gamestate files are being moved off the same kind of Fennelia utility indirection. The warnings about missing or multiple bacterias on a spell tier must keep logging with the same text.

In the spell-evaluation method, when the highest available tier of the spell has no bacterias, or more than one, the code logs a warning naming the tier and the spell's NameKey and returns 1. Otherwise it returns the single bacteria's CustomEffectValue. The bare `Debug` in those calls probably resolves through the `Fennelia.Utilities.Unity` using. I want to drop that using. Once it is gone, the clearest fix is to write `UnityEngine.Debug.LogWarning` in full rather than add `using UnityEngine;`. The other AI files I am touching take the same fully qualified form, so the codebase stays consistent. A file-wide UnityEngine import could also make other names here ambiguous, such as Random or vector types next to the Fennelia grid and pathfinding types.

Before removing the using, I still need to check that nothing else in this file uses a type from that namespace, or the build breaks. There is no change in behaviour: both branches still return 1 and keep the same message text. A test only needs to confirm the file compiles and that a tier with zero or multiple bacterias still yields 1.